Many UI tests repeat the same steps to open a search result. They search for some text, look up the "Results" list through the ListViewWithEmptySupport wrapper, wait until a given number of rows appears, and then tap one row. CompanyTests also keeps its own private helper just to fetch that list. All this copying makes the tests noisy. It also spreads knowledge of the control's name and type across many files. The test user should offer one common way to get the browser's result list and to open a result, so each test states only what it searches for and which row it picks.

Today CompanyTests has a private static Results(User) that returns user.Find<ListViewWithEmptySupport>("Results").List. Other test classes inline that same Find call, some inside their own SearchCompanies or SearchAdministrators helpers. Most tests then run the same sequence: Search, get the list, Until the row count matches, then TapRow. The cause is that the User test driver has no notion of the browser's result list. Each file has to know the control's name, its wrapper type and its inner List property. Several files import Ixtania.XForms.Controls only for that.

I'll put two members on User. The first is a Results property that returns the inner ListView of the "Results" control. The second is OpenResult(text, count, index), which searches, waits for exactly count rows and taps the row at index. The wait message will be built from the count, as in count + " results". A message like "the first page" stays in the tests that don't open a row. Using a property for Results matches how the tests already read user.Page, user.Screen and user.Toasts. A property keeps call sites short.

The other way would be to keep each class's local helper and only share the wait-and-tap part. But the private Results in CompanyTests and the inline Find calls elsewhere are the same lookup, so one home on User is cleaner. I won't fold the ADMINISTRADOR tab selection into OpenResult. Some tests select the tab first and others don't. So callers select the tab themselves and then call OpenResult, as the administrator test already does with SelectTab followed by Search. In one place that test currently calls SearchAdministrators and then waits. It becomes SelectTab plus OpenResult, which does the same steps.

Not every test fits OpenResult. Some wait for a count but then scroll, check formatted spans, tap Cancelar, or check a button renderer before tapping. Those tests keep their explicit Search and Until steps and only switch to user.Results. The count OpenResult waits for is an exact match on Rows<object>(results).Length, the same condition the tests use now, so behaviour doesn't change. Like the old code, OpenResult reads the Results reference right after Search and before the rows arrive. It still depends on the list instance staying the same while rows load, and that assumption is already there today.

Other files need the same update: the shared OpenCard helper, the Droid tests, the administrator tests and the report-purchase tests. After the change, some files no longer need the Ixtania.XForms.Controls using, so I'll remove it where nothing else depends on it. I still need to check each file for other uses before deleting the import. The helper on User names the type fully, so it doesn't rely on a using.

This is a test-only refactor, so the existing tests are the check. Every converted test should still reach the same page (CompanyMasterPage or AdminPage) and the same assertions. The only visible difference should be the timeout message text when a count isn't reached. I'll run the full UI suite, Droid tests included, to confirm nothing regressed.